Several local variables in the log-viewer form have names that give no clue to their purpose. The log base name is held in `x`, the StreamWriter is called `sr` as if it were a reader, and the filtered error lines sit in `f_errors`. Other parts of the project have the same problem, with names like `i`, `Part1`, `olist` and a second `x`. Readers have to trace each use to learn what the variable holds. I want these locals renamed to say what they hold. Behaviour, output, file names and messages must stay exactly the same, so the code is easier to maintain.

The log-reset handler builds a backup file name from the string "mywing", the digits of today's short date, and the current time formatted as HHmmssfff. It copies the current log to that name under Application.StartupPath. Then it opens a Shift_JIS StreamWriter over Logging.LogFileName with append set to false, writes a timestamped notice, and closes it. The base-name string lives in `x`, and the writer is named `sr`, which reads like StreamReader. In GetLogLines, the lines containing "[エラー]" or "[例外]" are gathered into `f_errors`. When recentOnly is set, the last 100 of them are copied into newStrings. None of this is wrong. The names simply hide intent, and `sr` points the wrong way.

I am renaming in place: `x` becomes `logBaseName`, `sr` becomes `sw`, and `f_errors` becomes `errorLines`. Every reference changes with its declaration. I could have restructured instead, for example with a `using` block for the writer or a LINQ filter for the error lines, and the code invites both. But that would change behaviour around exceptions and disposal, and it would mix a refactor into a naming cleanup. I am keeping this to names only so it is trivially reviewable.

The same cleanup applies elsewhere. In GetDbCharset, `i` holds the ExecuteScalar result and becomes `obj`. In ReadExtensionConf, `Part1` holds the path to UtilExtension.xml and becomes `confPath`. In the SQL ToString, `x` becomes `sql`. The whitespace-split words of a CREATE PROCEDURE/FUNCTION statement go from `olist` to `words`. Each of these variables is local, so nothing outside its method can depend on the name. I still need a quick search to confirm that none of the new names shadows a field or collides with another local in the same scope.

There is no new behaviour to pin down. The build should succeed, and the existing behaviour should still hold. The backup path should keep its format, the reset message text should be unchanged, and GetLogLines should still return at most the last 100 error lines when both flags are set and all error lines when only errorOnly is set.